With the fade length set to zero, a voice that is replaced on the same string before it has sounded still leaks into the mix instead of staying silent. Voices are also added while the audio loop reads them. A replaced voice should never sound, and the voice count should return to zero.

AddVoice fades out whatever voice the string holds by calling Fade on its entry in voices2, then places the new voice in the first empty slot. The mix loop walks voices2 for each sample. It drops a voice once vc.p > vc.nl. Otherwise it scales a fading voice by 1 - (p - fs) / fl. When fl is zero, that gain divides by zero. So a faded voice that survives the end check even once feeds a bad value into the output. The check compares the position with nl as it stands, and nl probably holds a non-whole value after Fade. Truncating nl with (int) in the comparison should probably end such a voice before it reaches the gain formula.

The same slots are written by AddVoice and by the stop path while the mix loop reads them. I am wrapping all three in lock (voices2) so a replacement never lands between reads. The test sets fsl to zero and adds two clips on string 0 in a row. After one frame, mix[0] should be .025, from the second clip only. After running on, v2c should be zero. Right after that frame, fsl is restored so later checks behave as before.